The test driver's `click` command can't reach most of what the game's scenes now contain. When several objects share a name, such as several Back buttons, cloned list entries or repeated interaction buttons, it clicks whichever Unity happens to return first, so scripts are flaky and can't aim at a specific one. It also only left-clicks, so right- and middle-click handlers go untested. Separately, `text` writes into controls the player can't currently use, such as the game-speed dropdown during its cooldown, so tests pass where a player would be blocked. Scripts need to say which duplicate and which mouse button, and typing should respect interactability.

Right now `Find` collects every Transform and returns the first active object with a matching name. Failing that, and only with includeInactive, it returns any object of that name. Failing that, it returns an active Selectable whose child Text equals the name or starts with the name followed by " (". "First" here means whatever order FindObjectsOfType returns, which Unity doesn't define. Once the scene builders add more real buttons, duplicate names become common and a script can't choose among them. `Click` builds a PointerEventData with pointerId -1, which is always the left button.

I'll give `Find` an nth argument, counted from 1, and rank matches by where they sit in the hierarchy. The rank is a string made of each ancestor's sibling index and its own, zero-padded to five digits, compared ordinally. That order is stable between runs and should match what `show` prints, so a script writer can count matches in the output. I'll apply it to the active-by-name lookup and the button-text lookup. The inactive fallback keeps FirstOrDefault, since nothing asks for a numbered inactive object. The padding assumes fewer than 100000 siblings, which is safe. I'm not adding new syntax to `Find`'s name argument, because `Type` and other callers also use it and only click needs the options.

`Click` will take the whole line instead. If the last word is left, right or middle, and it isn't the only word, it picks the button. The pointerId then becomes -1, -2 or -3, which is Unity's convention for those buttons. Next, a trailing "#n" that parses as an integer picks the nth match. Otherwise nth is reset to 1, because a failed TryParse leaves it at 0. Whatever words remain are joined back as the name, so names with spaces still work. One edge case: a multi-word name whose last word is "left", "right" or "middle" would lose that word, and I accept that. The error message should quote the full line so a bad option is visible.

In `Type`, if the object has a Selectable that isn't interactable, the input is silently ignored. That mirrors a player whose input goes nowhere, and the game-speed dropdown's cooldown is the case that matters. Tests should cover:
- clicking the second of two same-named objects,
- a right-click reaching a handler with pointerId -2,
- `text` on the cooling-down speed dropdown leaving its value unchanged,
- the menu tests that now use `click Back` and `click NotificationButton` instead of calling methods directly.